The stock report's quantity-level filter, which keeps only items whose opening or closing quantity is zero, always tests stock post types 0 and 1. For location type 1, movements are posted with other post types, so the filter compares the wrong ledger rows and can keep or drop the wrong items. For location type 2, both sets of post types apply, but only one set is counted. The filter should count the post types that fit the chosen location type, so that the zero-quantity result matches what users see for that location.

Today, when iQuantityLevel is 0, sQuantityreplace is set to a fixed HAVING clause. It sums GOODQUANTITY for entries before ':periodfromdate', adding STOCKPOSTTYPE = 0 and subtracting everything else. It also computes a closing figure from in-period receipts with STOCKPOSTTYPE = 0 and issues with STOCKPOSTTYPE = 1. The comment says outright that post types 0 and 1 are used whatever the location type. That is the fault: sLocationtype is available at this point, yet the clause ignores it. Location type 1 probably posts with types 2 and 3, and location type 2 covers both pairs.

I want to keep the single SQL template and change its post-type tests after the fact, depending on sLocationtype. For "1", STOCKPOSTTYPE = 0 becomes = 2 and = 1 becomes = 3. For "2", they become in(0,2) and in(1,3). Writing two more copies of a long string would be harder to keep in sync. I place the rewrite after the whole iQuantityLevel branch, not inside the level-0 case, so it covers any clause that mentions post types. The bare "\r\n" value and an empty string pass through unchanged, since there is nothing to replace. The replacement strings must match the template exactly, including the single spaces around "=". The opening sum treats every non-0 type as an outflow. After the in(0,2) rewrite for location 2, types 1 and 3 still fall into the ELSE branch, which is correct. For location 1, though, ledger rows of types 0 and 1 would be subtracted if any share the location, so I should check whether the query elsewhere already limits rows by location. I also need to update the comment.

Tests should run the level-0 filter for location types 1 and 2 and confirm that items with a zero opening balance or a zero closing balance under the correct post types are kept. Location type 0 should give the same result as before. Levels other than 0 and 1 should still add no condition.